In the RFIDReader4 device handler, the type of each recorded transaction event (entry, exit, passage) is set with bare numbers: 1, 4 and 3. Anyone reading or maintaining the code has to know what those numbers mean. The sibling handlers, MunkaidoTerminal and RFIDReader4Pin, do the same, with decimal or hex literals. The type should be expressed by name in all three handlers. The stored values must not change.

In the three branches that build a TranzakcioEsemeny and pass it to _repoTranzakcioEsemeny.TranzakcioEsemenyRegisztracio, te.Tipus gets a literal: 1 for entry, 4 for exit and 3 for passage. The same pattern is copied into the MunkaidoTerminal and RFIDReader4Pin handlers, where RFIDReader4Pin writes them as 0x01, 0x04 and 0x03. Nothing ties these numbers to their meaning, so a typo or a mismatch between devices would go unnoticed.

TranzakcioEsemenyTipusEnum already has the members Belepes, Kilepes and Athaladas. I will assign those members cast to int. Tipus stays an int field, and the database and repository layer stay as they are. Changing the type of Tipus itself would spread into the repository and persistence code, which is more than this cleanup needs.

The one real risk is the enum values. I still need to confirm that Belepes is 1, Kilepes is 4 and Athaladas is 3. Otherwise the stored data shifts without any warning.

All three device files get the same edit, so the handlers stay consistent. A test should register an entry, an exit and a passage event and check that the persisted Tipus values are 1, 4 and 3, so a later change to the enum cannot go unnoticed.